The data storage selection (enable, disable, clear) in this view model is handled with bare integers 0, 1 and 2, both in the radio-button properties and when the choice is translated into `IOLinkData.ParamServer`. The default data size used when no valid size is selected is also a bare index of 2. These numbers are hard to read and can silently drift from the meanings defined in the project's enums. The code should express these choices through the existing named values, so the intent is clear and mismatches are caught. Behaviour must stay exactly the same.

Today `_dataStorage` is an int. `DataStorageSelectionEnable`, `DataStorageSelectionDisable` and `DataStorageSelectionClear` compare it with 0, 1 and 2, and their setters pass those numbers to `SelectDataStorage(bool, int)`. That method ignores unchecked events, stores the value, calls `WriteParamServer` and raises change notifications for all three properties. `WriteParamServer` only acts when `_dataStorage >= 0`. It maps 1 to `Enums.ParameterServer.Disable`, 2 to `Enums.ParameterServer.Clear`, and any other value to `_dataDirection`. Separately, when `DataSizeSelectedValue` is not in `DataSizeValues`, the code falls back to `DataSizes[2]`. The logic works, but nothing ties these numbers to what they mean.

The project already has `Enums.DataStorage` and `Enums.DATASIZEBYTES`, so I will use them rather than add new constants. First I need to confirm that `DataStorage.ENABLE`, `DISABLE` and `CLEAR` are 0, 1 and 2, and that `DATASIZEBYTES.FourBytes` has the value 2. If they differ, this is no longer a pure rename.

I will keep `_dataStorage` as an int and cast at the comparisons instead of changing the field to the enum type. The `>= 0` guard in `WriteParamServer` suggests a negative value means "not yet set". An enum field would lose that meaning or need a new member. The field is probably also filled from `ParamServer` elsewhere, and that code would need changes too. Changing only `SelectDataStorage`'s parameter to `Enums.DataStorage` still lets the compiler check every setter call, which gives most of the benefit.

Using `FourBytes` as an index into `DataSizes` assumes the enum's numeric values follow the list order. I should check how `DataSizes` is built so the fallback still selects the same entry. A test should set each of the three selection properties to true and check two things. Only that property should read true, and `IOLinkData.ParamServer` should become Disable, Clear, or `_dataDirection` as it did before. Setting a property to false should change nothing. A second test should confirm that an unknown selected size still resolves to the same size as before.